The Connect model files carry many stale using directives: namespaces and aliases that nothing references, including whole unrelated product areas. They clutter the files, obscure real dependencies and add noise to builds and reviews. Trim each file's imports to what it actually uses, with no change in behaviour.

In the ConnectModelsAdapter partial class file, several imports look unused: Services.Contracts.Connect.Base, FrameworkLib, FrameworkLib.Translator, Models.Grid, MvcLib.Base, and the alias RowClass pointing at MvcLib.Base.RowClass. I'll remove them and keep the Connect contracts, Newtonsoft.Json.Linq, Connect.Models, Translator contracts, MvcLib.Models, MvcLib.Helpers, SOA and TreeModel. The RowClass alias needs the most care. If any part of ConnectModelsAdapter still names RowClass, dropping the alias could make it ambiguous or unresolved, so I'll search the adapter for it before removing it.

The same cleanup runs across the sibling model files. In one of them, ProcedureRequestExternalIntegrationModel also becomes partial. Because imports are per file, another partial part of ConnectModelsAdapter could still need its own. The check is that the project compiles with no new warnings or ambiguity errors. Existing tests should pass unchanged, since no types or members change.